On the device detail page, the device list item (Ethernet or plain) and the detail settings tab pile up every time the page refreshes them. Each refresh adds new controls on top of the earlier ones, and the old tabs keep raising edit, initialize and load-measurement events into the page. Refreshing should replace what is there, so the page shows one item and one tab and each action fires once.

Both update routines build new controls and add them to gridDetailDevice. The list-item routine adds a ListItemDetailModeDeviceEthernet or a ListItemDetailModeDevice, depending on NetIFisInstallled. UpdateDetailSettingInfo creates a UserControlDetailDeviceTab and wires its OnQueryEditDeviceSetting, OnQueryInitializeSetting and OnQueryLoadMeasurementSetting events to this page's handlers. Neither routine removes what an earlier call added. Repeated calls therefore stack controls in the same grid cell. The stale tabs stay subscribed, so one click can run a handler more than once and the old tabs are never released.

At the start of each routine I clear out what it owns. For list items I remove both kinds, because the interface state may have changed since the last call. For tabs I unsubscribe the three handlers before removing each one. I take only these types with OfType and not Children.Clear(), so other children of the grid are left alone. I copy to a list with ToList() first, because changing Children while enumerating it would throw. A test should call each update twice and check that the grid holds exactly one item and one tab, and that a tab event reaches the handler only once.